Two document workflows misbehave. First, "Save As" on a document that was opened from disk, such as a .txt file, does not update the window title to the new name. Second, when closing or quitting, answering "No" to the save prompt still leaves the document marked as edited, so the app keeps asking or refuses to finish. Both flows should end in a clean state. The tests should cover both.

The save-as path in the document class stores the chosen name in `_fileName` and appends ".hof" when needed. It never goes through `setFileName`, and `setFileName` itself only assigns the field. So the window controllers never hear about the rename, and the title keeps showing the old name. The dialog's `AddExtension` is also on by default, which can add the filter's extension before ours. The fix is to have `setFileName` tell each window controller to run `synchronizeWindowTitleWithDocumentName`. Save-as should call it, and `AddExtension` should be turned off so the name gets only ".hof". I would rather fix this inside the setter than in the save panel code, so that any rename keeps the title in sync.

In the controller's save-all loop, a "No" answer falls through with the change count untouched. The next pass finds the document still edited. When "No" is chosen, I clear the count with `NSChangeCleared`. The prompt should also use `displayName()`, because `fileName()` is empty for untitled documents.

The tests should cover three things. After "Cancel", `win_autoSaveAllDocuments` returns false. After "No", it returns true and the document is no longer edited. Opening a .txt file and saving it as a new name should give a `fileName` ending in ".hof", with the window title equal to the bare name.